In the Forms views, the barcode reader obtained from DependencyService is held in a field named just `service`. Readers cannot tell what kind of service it is. It should carry a descriptive name, consistently across HomePage and the other pages that scan, with scanning behaviour left unchanged.

HomePage resolves an IBarcodeReaderService through DependencyService.Get in its constructor and stores it in a readonly field called `service`. The scan handler calls `service?.Scan()` only when ViewModel.IsBusy is false. A page like this can plausibly hold several services, so the bare name makes the scan call harder to read. CustomerDataCaptureViewModel's page and BackdropSearchPage use the same field name. A local rename to `barcodeReader` in each page is enough. I prefer it to renaming the interface or introducing a shared base, because that would reach far beyond naming.

Behaviour must stay identical. The field remains readonly and is still assigned once in the constructor. If no implementation is registered it is still null, and the null-conditional call or explicit null check still skips the scan. The IsBusy guard stays where it is. The comment in BackdropSearchPage mentions the field by name, so it needs updating too. The field is private, so nothing outside these pages should break, but the XAML code-behind is still worth a look. A test needs only to confirm that scanning still starts when idle and is skipped when busy or when no reader is registered.